Angel attribute values from the config load wrongly, or fail to load, when the game runs on a machine whose locale uses a comma as the decimal separator. The config's decimal numbers should parse the same way on every system locale, so that the left and right angel attribute tables get correct values.

When the code reads the angel attribute entries, it splits each entry into occupation, attribute and value. It then fills AttrAngelLeft and AttrAngelRight with float.Parse on the third field. That call uses the current culture. Under a culture such as German or French, a config string like "0.5" either throws a FormatException or, depending on the format, gets read as a different number. The data file is authored with a period as the decimal separator, so the parse must not depend on the player's locale.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, which means importing System.Globalization. I'm leaving the int.Parse calls for occ and attr as they are, because plain integers don't involve a decimal separator. Other numeric parsing elsewhere in the project probably deserves the same check. A test should switch CurrentCulture to something like de-DE, load a value such as 1.5, and confirm that both dictionaries hold 1.5.